Swipe actions on list cells misbehave on Android. A swipe past the threshold fires the left or right action repeatedly, often several times for one gesture, because every further move event re-triggers it. Cells that scroll out and back in are worse. Recycled views pick up extra touch and attach handlers, so actions fire multiple times. The action views can also be appended to the parent again each time the cell reattaches. One swipe should run its action exactly once. A cell should carry one set of handlers and one set of action views, however often it is recycled or reattached.

In GetCellCore the renderer takes the view from base.GetCellCore and always adds Cell_Touch and Cell_ViewAttachedToWindow. When convertView is reused, the same view already carries those handlers, so each reuse stacks another copy. Unsubscribing both before subscribing keeps exactly one of each. I prefer this to tracking which views are already wired, because removing a handler that was never added is harmless.

In OnTouch, Down records StartX and resets EndX. Every Move computes deltaX against StartX and calls ExecuteActions whenever the absolute value exceeds 100. A finger that keeps moving past the threshold therefore runs the action on every Move. I'll add a per-drag _executed flag that Down clears. The action runs only when the flag is false, and the flag is then set, so later Moves in the same drag do nothing more. Moves within the threshold still fall through to the else branch that shifts the views; that path stays as it is. A new Down starts a fresh drag that can fire again. The doc comment gets "once per drag".

Cell_ViewAttachedToWindow forces a LinearLayout parent horizontal and appends the left and right action views every time the cell attaches. Reattaching to the same parent would try to add them again. I'll skip the block when LeftActionView's parent is already that layout. This uses the view tree itself as the check instead of a separate flag. If LeftActionView is null, the null-conditional makes the check pass, the same as today. Whether the right view can ever be attached without the left one still needs a look.

Tests should cover these cases. One drag with several Moves past 100 should produce one action, and a second Down then Move should produce another. Recycling a view several times should still leave a single handler. Attaching a view twice to the same LinearLayout should leave one pair of action views.